Several test classes each build the same server-side map data by hand: middle map 1011 with fight 10101, sometimes with a score and sometimes without. The guide tests keep their own private copy of this setup, and the battle tests and the camera test repeat it inline. When the map fixture needs to change, every copy has to be edited. The wanted outcome is one shared way to set up this map data with a chosen score, used by every test that needs it, with no change in what the tests check.

Right now the guide tests have a private static helper, Maps(int score), that builds an AllMapInfoResponse. It holds one MiddleMapInfo for 1011 and one FightMap 10101 with the given score, then calls MapManager.Instance.InitMapManager. The guide tests use it with 0 and 3. That lets them check that the 70002 notification starts a queued story only once its fight has a score, and that the 70003 notification ends the running guide. The battle tests' Fight method and the camera test build the same structure inline without setting a score.

I'm moving the helper into BattleJobTests as an internal static MapData(int score). It uses that class's FightId in place of the literal 10101. Fight then calls MapData(0), the camera test calls BattleJobTests.MapData(0), and the guide tests drop their copy and call the shared one. I'm putting it in the battle test class, not the guide class, because the fight id constant already lives there and the battle fixture is the main user. The other option, a separate helper class, would add a file just for one method. Passing 0 should match the old inline versions, which left score at its default, which is probably 0 for the protobuf int. That is worth confirming so the battle and camera tests keep behaving as before.

FightId has to stay 10101, since the guide tests' score checks and the camera test's GetNormalSmallMapData(10101) depend on it. The existing assertions already cover this refactor. The guide tests should still show no story at score 0 and story 7 with the hand shown at score 3, and the guide should still end on 70003 only after the score is set.